The QD2013 config helpers that index items by listing code (QdDeZy by QDBH, QdDeBmEliminate by QDBM) cannot be loaded from an XML file into a usable configuration with a working lookup. Loading a file should fill the helper's configuration from the XML and build the index, keeping the first item per code. A test should cover this.

The shared generic base in QDCommon has a Load(path) that reads the document with XDocument and hands the root element to Load(element). That element overload does not exist on the base yet, and the QdDeZy and QdDeBmEliminate helpers rebuild their dictionaries by iterating this.Configs.Configs, while the base exposes the deserialized object as Config. I will add a virtual Load(XElement) to the base that uses XmlSerializer on typeof(TConfig) through element.CreateReader(). That gives every helper a default with no hand-written parsing, and overrides can still hook in. I will also change both helpers to iterate this.Config.Configs. Their existing logic stays: the dictionary is rebuilt on each load, the first item per code wins, later duplicates are ignored, and a null key throws.

The test writes a small QdDeZy.xml with two items that share QDBH 010101001 and one item with 010401001. It checks that all three items are deserialized into Config.Configs, that the static Dict holds 2 entries, and that the entry for 010101001 keeps the first DEZJMC, 土石方. Dict is static, so the test probably depends on load order if other tests load the same helper.